When enough material is chosen to push an equipment past its maximum level, the reinforce preview's level walk keeps going past MaxLevel and can read grow-line entries that probably do not exist, likely failing. The preview should stop levelling at the maximum and show it correctly.

The preview loop subtracts ChooseEquip.GrowLine[tempLevel - 1].Exp from tempExp and increments tempLevel for as long as the remaining exp exceeds the current level's requirement. Its only guard is the exp comparison, so with a large pool the walk runs beyond MaxLevel and indexes GrowLine at positions that are probably out of range, depending on how many entries GrowLine holds. The cap after the loop cannot help, because any failure happens inside the loop first.

I will add tempLevel < ChooseEquip.MaxLevel to the loop condition so the walk ends at the cap without touching later entries. I keep the clamp after the loop, since the starting level itself might already be above MaxLevel, and I will reword its comment to say so. One side effect is that exp left over at max level is no longer consumed, so tempExp keeps the remainder; whether anything later reads it still needs a look. A test should feed exp well beyond the total needed to reach MaxLevel and check that the preview shows exactly MaxLevel without error. It should also cover a start at MaxLevel with extra exp.